The column-manager wrapper leaks COM references: the native interface and the queried IColumnManager pointer are never released, so shell objects stay alive longer than they should. Also, Clear and SetColumns still change the view's columns even when the wrapper is meant to be read-only. Both should be fixed.

Right now the setup code queries nativeInterface for IID_IColumnManager and wraps the result with Marshal.GetObjectForIUnknown. QueryInterface adds a reference to pListColumn, and GetObjectForIUnknown gives back an RCW that holds its own reference. Neither raw pointer is ever released, so each construction leaves refcounts behind. I release nativeInterface as soon as the QueryInterface returns, and I release pListColumn right after wrapping it. The RCW stays valid because it owns its reference. I still need to check that nativeInterface was acquired with an AddRef-ing call and isn't released somewhere else, or this would over-release it.

Clear and SetColumns go straight to SetColumnsInternal whatever _isReadOnly says. Clear sends an empty order, which hides every column. I add an early return in both: Clear simply returns, and SetColumns returns false, which callers already read as failure. Tests should confirm that on a read-only instance both calls leave the columns and the cache alone, and that constructing and disposing repeatedly does not build up COM references.